The import parser in the Correction_Status page still carries unclear local names from earlier work. The deductor type lookup is called `Deducttype`, and the tax section list is called `eroltypes`, which says nothing about what it holds. The FH date parsing also calls `.ToString()` on elements that are already strings. These names make the parsing harder to read alongside the files around it, which are getting the same cleanup. I want the names to say what the lists hold and the redundant conversions gone, with exactly the same parsing behaviour, lookups and failure modes as today.

The method splits each line of the file and branches on the record type. Before the loop it loads three lookups once per file: the deductor types, the tax sections for the selected branch, form and quarter, and the bank list. The BH case uses the deductor type list to find the category code, set DeductorTypeID, and choose StatusID 1 for government deductors and 2 for all others. The challan case uses the tax section list to map SectionName to a SectionId by TaxName. The names `Deducttype` and `eroltypes` hide what these lists are. That matters most in the challan lookup, where the line has to say "find this section in the tax sections."

My plan is a pure rename to `deductorTypes` and `taxSections`, in lower camel case to match the other locals I am touching. I am leaving `BankList` alone. Its name already describes its contents, and it is outside what I am cleaning up here. Renaming it would be churn. The related files take the same approach: they rename opaque helpers such as `PanPenaltyTakenFlag` to `IsNilChallanLine` and the join selectors to descriptive names, and they drop redundant casts like `as DataTable` and `(int?)`. I am staying consistent with that.

In the FH branch, `_splitString[4].ToString().Substring(...)` calls `ToString()` on a string three times. Dropping the calls does not change behaviour. The date is still read as ddMMyyyy from characters 0–1, 2–3 and 4–7. It still throws on a short or non-numeric value, as the comment says. A null element would now throw from `Substring` rather than from `ToString`, but it is still a NullReferenceException on the same line, so callers see no difference.

I am deliberately not fixing the `FindIndex` returning -1 cases in either lookup. The comments document that a missing category code or section name throws from the list indexer. Changing that would alter error behaviour and does not belong in a rename. The same goes for the BH case relying on `_index` being reset by a preceding FH line. The existing comments stay as they are, because they still describe the code accurately after the rename.

To check the change, I would import a known-good correction file before and after and compare the resulting header, batch and challan objects. Most important are fileCreationDate, DeductorTypeID, StatusID for one government and one non-government deductor, and challan SectionID. A file with an unknown section name should still fail with the same out-of-range exception, and a malformed FH date should still throw when the date is built. I also need to confirm the project still compiles, since `Deducttype` and `eroltypes` must have no remaining references elsewhere in the method.